Loading saves is fragile in a few places. When reading a save's header, its screenshot, or its version fails partway through, the error is logged but the file can be left open, which can stop later reads, deletes or overwrites of that save. Deserializing an empty list value fails instead of giving an empty list. A selectable whose type name doesn't resolve crashes with an unhelpful exception. Failed reads should release the file, empty lists should load as empty, and unknown selectable types should produce a clear error message, not a crash.

Three readers in this file, the planet-index/base-name lookup, getScreenshot and the version check, each call XmlReader.Create inside a try block and store the result in a local declared inside that block. If anything throws after the reader is created, for example a malformed element or a bad attribute conversion, the catch logs a warning and returns, but the reader is out of scope there and is never closed. Its file stays open until the garbage collector runs, which on some platforms blocks deleting or overwriting the save. I should still check separately that the normal success paths close their readers.

The smallest fix that fits the existing try/catch shape is to declare the reader as null before the try, assign it inside, and in the catch close it if it was created. A using block or a finally would be tidier, but a finally would also run on the success path, and since I haven't confirmed how each success path handles the reader, I don't want to risk a double close or change return flow. Creation itself can throw, for example on a missing file, so the null check matters.

The list deserializer splits the string on spaces. An empty string does not split into nothing: Split returns one empty element, so serializing an empty list and reading it back makes Convert.ChangeType try to convert "" into T, which throws for numeric types. Checking the length first and using an empty array makes the round trip symmetric. A string of only spaces still yields empty items; that is outside this fix.

For selectables, the type is looked up by name, and the branch immediately calls type.IsSubclassOf. If the name doesn't resolve, type is null and this throws a NullReferenceException. I'll add an explicit null branch first that logs an error naming typeName, leaving selectable unassigned by that branch so the existing code that follows handles it. Tests should cover a reader failing mid-read and the file then being deletable, an empty-string list round-trip giving a count of zero, and an unknown type name producing the logged error rather than an exception.